In the lobby's friendly-ship notification check, the local price variables are named as if they were amounts the player receives. In fact they hold what a ship costs: the red-gem buy price or the silver price. This misleads anyone reading the affordability logic. The names should say what the values mean, and behaviour must stay exactly the same.

The lobby loop over friendly ships decides whether to set redon_fship_bot. For a ship that passes CheckFshipActive, it reads refFship[i].ITEM_BUYPRICE into getgem_. It then checks that value against gameData.gem_red, and the player level against LV_ISHIP_BTN. In the else-if branch, for a ship whose fship_onoff is set, it reads GetFshipPrice(i)[1] into getsilver_ and compares that with Now_Silver(). Both values are costs the player must be able to cover, not rewards, so the "get" prefix reads backwards next to comparisons like "getgem_ <= gem_red". I'll rename them to needgem_ and needsilver_. This fits the wider readability pass, which replaces INAPP[4] with a named index and TMP loop counters with i elsewhere.

This is a pure rename of two method-local variables. Nothing outside the method can refer to them, so no other file needs changing. The comparisons, operands and branches stay identical, including <= for gems and >= for silver. The only check needed is that the project still compiles. A test of redon_fship_bot against fixed gem, silver and level values should give the same result before and after.